A grid column-index constant, col_Dcal, is being passed as the last argument to the CT7SendReceive calls that store a measurement config. That argument has nothing to do with grid layout. If the column layout is ever rearranged, the device exchange silently changes too. The value should stand on its own, independent of the grid.

When the code stores a measurement config, it builds the "SM" command and sends it. It then sends "RASI;1;0;0;0;100". Both calls pass col_Dcal as the final argument to Console.CT7SendReceive. If either call fails, the code shows the "TimeoutMeasure" message, so that argument is probably a timeout or retry count, not a column. Elsewhere in the project col_Dcal plainly works out to 10, for example where Parameters[col_Dcal] is to become Parameters[10]. The same borrowing of column constants shows up for pixel offsets, loop limits and array sizes. The numbers just happen to match.

I'm writing the literal 10 at both call sites. That keeps today's value exactly, so the exchange with the device behaves the same. A dedicated named constant would also work, but the sibling files are getting plain literals too, so I'm staying consistent with them. The failure path and the message stay untouched. A test should check that both calls still pass 10, and that changing col_Dcal no longer affects them.